In NendNativeAdUIController, the middle-text and long-text blocks each declare a throwaway local named temp just to hold the label string before assigning it. This is redundant and clutters the ad text setup. The code should assign the labels directly, with the displayed text unchanged.

Right now, after truncating str to MiddleTextLimit or LongTextLimit, each block builds a local temp from the expression comma ? str : str + "[PR]". It then copies temp into m_MiddleText.text or m_LongText.text. The variable serves no purpose: it is used once, right away. Two separately scoped locals with the same name in nearby blocks also make the method harder to scan. I will assign the conditional expression straight to the text property in both places. Pulling the "[PR]" suffix logic into a helper is an option, but for two one-liners it adds indirection without much gain.

Behaviour stays the same. The truncation, the comma check and setting comma = true after the middle text all keep their order, so "[PR]" still goes only on the first label that gets it. No other code refers to temp. A test should confirm that "[PR]" lands on the first populated label only and that truncated text is unaffected.